Several designations and records decode wrongly. A minor-planet designation whose order number is 100 or more, such as packed "K07TC3A", does not come back as "2007 TA123". Packed comet designations lose their lowercase order characters, even though that field is base 62. An 80-column line with blank number columns and a temporary designation in columns 6-12 is read as a permanent number. A packed date with an unknown century letter still gets a date. When observations are written out, a numbered comet such as "2P" should start in column 1, like a packed number.

Today, the designation unpacker upper-cases the compact input first, into `upper`, and hands slices of that to `UnpackPackedCometBody` in all three comet branches: number plus type letter, bare type letter, and type letter with a slash. Upper-casing is fine for the type letter and for the year and half-month checks. The order field of a comet body is read by `PackedCometOrder` from two base-62 characters, though, so a lowercase character there turns into a different value once it is upper-cased. I will pass slices of `compact` into the comet body instead, so the order keeps its case. Inside `UnpackPackedCometBody` I will upper-case only the first four characters before `PackedYear` reads them and before the half-month letter is taken. That way a lowercase century or half-month in the input still decodes as it does now. The prefix checks go on using `upper`, so which branch matches does not change.

The minor-body path goes wrong on order numbers of 100 and up. The cycle count is read with `int.TryParse` on two characters. A letter in the first position, as in "C3", fails that parse and falls through to the raw-remainder fallback. In the packed form, that first character is a base-62 tens digit. I will read it with `PackedNumberCode` and require a digit in the second position. The count is then tens times ten plus that digit, so "K07TC3A" gives "2007 TA123". If the tens code is negative, or the suffix is not a letter, the code still reaches the existing fallback. A count of zero still prints no number, so "K24A00A"-style bodies keep their current output.

`TryPackedPermanentNumberPrefix` trims the designation on both sides before it looks at the first five characters. For a fixed-column id field like "     A1234", the leading blanks vanish and "A1234" lands where a packed number is expected, so it probably reads as number 101234. The blanks in columns 1-5 are exactly what says there is no number. I will trim only the end. I still need to check whether any caller passes a user-typed id with stray leading spaces and relies on the old trim. The observation converter passes its input untrimmed to the sibling `TryPackedPermanentNumberDesignation`, and the prefix variant needs a look at its callers too.

The packed-date decoder currently rejects only a year of zero or less. It seems `PackedYear` can still produce a positive year when the first character is not a recognized century letter. I will also reject the date when `Century(raw[0])` is 0. In that case the input comes back unchanged, the same as the other failure paths in that function.

In the converter, `FormatObs80` puts a five-character id in columns 1-5 only if it is a packed permanent number. Otherwise it fits the id into the 12 columns with `FitLeft`. A numbered comet like "0002P" belongs in columns 1-5 as well. I will widen that condition with a match for four digits followed by C, P, D or X, still limited to trimmed length 5, and update the doc comment to match.

Tests should cover several cases. `Unpack("K07TC3A")` should give "2007 TA123", and packing "2007 TA123" should give back "K07TC3A". A line with blank columns 1-5 and "A1234" in columns 6-12 should parse with `ObjectId` "A1234". An ADES row for "2P" should convert to a line starting with "0002P" and seven blanks. The existing "K24A01A" and "CK24A010" cases should still pass. A comet body with a lowercase order character would also be worth adding.